The real-time processing scan query for a storage still looks up scans by the old scan-type name. The scan type has been renamed to ScanType.NewFiles across the gateway. The query should find the storage's real-time scan under that name, so the endpoint keeps returning it together with the config's enabled flag.

GetRealTimeProcessingScanQueryHandler asks _scanProvider.GetOneByScanTypeAndStorage for the storage's scan with ScanType.NewFilesOnScan. If nothing comes back, it takes the null branch. The rest of the gateway now uses ScanType.NewFiles for the real-time scan. That covers the new NewFilesScanConfigUpdater, which looks up and creates that scan through Scan.CreateRealTimeScan, and the other real-time updater, whose lookup moves off ScanType.Event. The enum member the handler uses probably no longer exists, so this file either fails to build or queries a type nothing writes. I switch the lookup to ScanType.NewFiles and update the summary comment to match. I keep the name-based lookup and do not add a separate mapping, because every reader and writer should agree on one enum value.

The null-scan branch and the enabled-flag handling stay as they are. Other files in the project may still reference NewFilesOnScan, and they need a look. Stored scans written under the old type might need migrating, which is also worth checking. A test should show that a scan created by the config updater for a storage is the one this query returns.